When two entity objects are read for the same database row and each changes a different column, saving the second object writes back the stale values it read earlier. That silently undoes the first object's change. This happens in the registration/booking flows, where more than one object can touch the same record. Saving an entity that was read from the database should write only the columns that object actually changed. A row built fresh should still be written in full. Callers should also be able to tell whether an entity has never been read from or saved to the database.

Today the entity base class reads a row by reflecting over its public writable properties and copying each matching column in, skipping IsDeleted. Save checks whether the row exists. If it does, Save builds an Update that sets every non-key column in Columns. If it doesn't, Save inserts all columns. Nothing records what the object looked like when it was read. So an Update always pushes the object's full in-memory state. When another object updated some of those columns after this one was read, the stale values win. That is the lost change.

I want to take a per-instance snapshot of the column values right after a successful read, and again after a successful Exec in Save. When Save updates an existing row, it will keep only the non-key columns whose current value differs from the snapshot, compared with Equals on the boxed values. A column with no snapshot entry still gets written. This covers objects that were Cleared and then filled in by hand for a row that already exists: their snapshot is empty, so they behave as before and write everything. The existing early return when nothing needs setting stays. It now also covers "read and untouched", which seems right. I prefer this over optimistic concurrency or re-reading the row before writing. It needs no schema change. It keeps the plain single-statement Update. And it fixes the actual case, which is different columns changed by different objects. Two objects changing the same column remain last-writer-wins, as before.

Alongside this I add an IsNew flag with a private setter. Clear sets it to true and empties the snapshot. A successful read or save sets it to false. Because the property has a setter, CanWrite is true for it, so the read loop must skip it by name just as it skips IsDeleted. I still need to check that whatever builds Columns also leaves IsNew out; otherwise it would be treated as a database column in Insert and Update. The snapshot is taken over Columns, so it matches exactly what Save compares. If Exec fails, Save returns false and leaves the snapshot and IsNew alone, so a retry still sees the same pending changes.

A test should read the same row into two objects. It should change a different column in each, save both, then read the row again and confirm both changes survive. It should also confirm that a second Save on the same object writes only what changed after the first Save. An entity after Clear should report IsNew and insert all columns. After a read or a successful save it should no longer report IsNew.